Several explanatory comments in the HUD panel code refer to methods by short, unclear names such as kbx(), kan(), kag(), kgn() and dmu(). The code right next to them calls descriptively named methods like IsLeaderReady(), GetTribeId() and GetServerTime(). A reader cannot match a comment to the call it describes, so the notes on XP progress, immunity time, friend-stronghold prebattle loading, the leader slot and the social indicator count are hard to follow. The comments should name the real methods, and the wording should match the tutorial, alchemist and tribes code. Behaviour must not change.

These comments explain real logic, but they point at names that the surrounding statements never use. Take the XP fill comment: it says the bar is skipped while dmu() is 0 or less, yet the expression beneath it divides by GetNextLevelExperience() minus GetCurrentLevelExperience(). The immunity comment speaks of kdb() minus kgn(), while the code subtracts NetworkManager.GetServerTime() from GetShieldEndDate(). The leader slot comment cites kbx(), next to a call to IsLeaderReady(). The social indicator comment uses kan(), kag() and dpj(), but the branch calls GetTribeId() and GetGangInvitations(). The gap is only in the wording, and it makes each comment look like it describes something else.

My fix is to rewrite each comment to use the method name the code actually calls. The other option would be to delete the comments. That would lose useful facts, such as the worked fill example (150 against 100 and 200 gives 0.5) and the rule that officer or leader rank gates join requests. The same names appear in comments in the tutorial tip, the alchemist building and the tribes panel, so I will use the same wording there. That way kbx() becomes IsLeaderReady() everywhere, kan() becomes GetTribeId(), and so on. A name such as dmo() is still called directly, so a comment that mentions it stays accurate.

Some mappings cannot be read straight off the nearby lines. In the friend-stronghold block, I need to check that the request path really tests IsFriend() for false and IsValidGUID() for true before I write those names. The same applies to GetGangJoinRequestCount() for the former dpj(), and to the officer or leader condition in the social indicator. The immunity comment will get longer, so I should keep its line breaks readable. I will leave the facts in each comment alone, including the guard description and the fallback text shown at zero or below, and change only the method names.

Since only comments change, the compiled output should be the same, and any test that covers these paths should pass unchanged. What is worth pinning down is a review that each renamed method in a comment exists on GameManager or NetworkManager, and that it is the call made in the code the comment describes. That way the comments cannot drift again.